When the package calibration screen shows a saved or loaded test load for a test that must not be edited, the load does not show up correctly. A read-only load refuses to be set. The screen needs to show the load it was given and also come out with the requested read-only state, so locked tests still show their values.

The test load view model has an IsReadonly property. Its SetTestLoad(dto, ValueChangeEvents) path refuses a set while the view model is locked. A caller that wants to show a load and lock it has two orderings. It can lock first, and then the load is silently dropped. It can set first, and then every caller has to remember the order. I want one public SetTestLoad(TestLoadDto, bool isReadOnly) that unlocks, sets the load with ValueChangeEvents.Default, and then applies the requested lock. That keeps the rule in one place and out of the package calibration screen's view model.

A few edge cases. If the load was already read-only and isReadOnly is false, it ends up unlocked, which is what's wanted. Toggling IsReadonly may raise its own change notifications, probably harmless. TestLoadDto comes from Shared.Application.Common.Dto, so I need that using, and the other view model aliases it to avoid a name clash. A test should check that a load passed with isReadOnly true is displayed and that IsReadonly ends true.